Framing members in assembly views are not classified correctly for dimensioning. Studs, plates and braces are family instances, so only the way they face gets looked at, never their axis. That makes rules for members that stand upright, slope, or are seen end-on measure the wrong members or none at all. Each view's dimensioning configuration should measure the kinds of members it names.

Today ElementDirectionProvider.Provide returns FacingOrientation for any FamilyInstance and falls back to the location line's direction only for other elements. Framing members are family instances that also have a LocationCurve with a Line. For them the facing vector wins. That vector says nothing about whether the member stands, lies, slopes or runs into the view, so the vertical, diagonal and section kinds get misjudged. I'll read the line direction first and use FacingOrientation only when there is no straight location line, which still covers point-based instances. The doc comment needs to say this.

An end-on member's axis is parallel to the view normal. Plane.Project would then project the line to a point, so it also has to return a line square to the plane unchanged, keeping its direction along the view. A test should build a framed wall with an elevation configured for vertical and diagonal members and a plan configured for section members, then check that every host view gets dimensions.